Conical gear mesh designs give derived mesh types no clean way to read their own extra data when a mesh is loaded from XML. They also lack a shared default for the properties that a redesign sets. Derived meshes need both so that loading and redesign behave consistently.

ConicalGearMeshDesign's constructors now only pass their arguments to the base, and the class has no part in loading. The base's WHV(XmlElement, DCU) is the load entry point (its name is unclear). Any derived mesh that wants to read more would have to override WHV itself and remember to call base first. I will override WHV once here: it calls base.WHV and then a virtual ReadXml(node, statusBar). This fixes the order, so an override can rely on the saved members already being read. WHV has no status callback, so I pass null, and every ReadXml override must tolerate a null statusBar.

A derived design already overrides redesignProperties as IEnumerable<Expression<GXL>>. I am adding a protected virtual here that returns an empty sequence by default, so meshes with no redesign report nothing. That other file also moves from PropertyGetter and TemporaryStatus to GXL and HAL, so the types should line up. Tests should cover two things. First, after a load, a ReadXml override runs with the base members already populated and with a null callback. Second, the default redesignProperties is empty.